In the test setup, the touch-panel part of the configuration is split over two separate `if (touchPanel)` statements. The first one is brace-less and carries its explanatory comment on the condition line. The result is easy to misread and easy to break when someone edits it. I want both touch-panel steps grouped under one clearly scoped condition, with the behaviour unchanged.

Right now the setup tests `touchPanel` twice in a row. The first check has no braces and guards a foreach that adds `OnOfTime` entries for hours 7 and 8 to the watch's `Normal_On`. The second check guards the `Assert.True` on `Main_TouchConfig.GetInstance().Add_Panel("Hall panel", ...)`. The comment about the two switch-on times sits at the end of the first `if` line, so it looks like it describes the condition and not the loop. Without braces, any statement someone adds under that first `if` would silently fall outside it, and the repeated condition hides the fact that both steps belong to the same case.

I'll merge the two into one braced block and move the comment inside, just above the foreach. The statements keep their order, so the watch times are still added before the panel is registered, and the DUP/SCC file creation afterwards still runs no matter what `touchPanel` is. This is purely structural, so no new test is needed. The existing tests that run with and without a touch panel should pass exactly as before.